The Baron Nashor boss test only checks that the game-beaten statistics go up after the victory card. Beating the game should also unlock Thresh, Arcade Blitzcrank and infinite mode, and each unlock is announced in a notification. None of that is checked today, so a missing or dropped unlock message would pass unnoticed. The test should confirm that all three unlock notifications appear before it moves on to the outro comic.

Right now, after the Nashor victory, the test waits up to 10 seconds for numTimesGameBeatenAsBlitzKey to reach 1. It also checks that numTimesGameBeaten is at least 1, then clicks the continue button. The unlocks that depend on beating the game are not checked at all. These are Thresh, Arcade Blitzcrank and infinite mode, and each is shown on the "notification complete card".

The notifications probably appear one after another through the same card's "title" label. Reading the label once at the end would only show the last one. So, inside the RunUntil predicate, I sample the UILabel text on every tick. I collect each distinct non-null text into a list. I stop once the localized "unlocked infinite mode description" has been seen. That stop condition assumes infinite mode is announced last; that order still needs a look. I raise the timeout to 30 seconds so there is time for several notifications to play. After the loop I assert that the list contains ChampionManager's ChampionName for Thresh and for ArcadeBlitz. I keep the exact check that the Blitz game-beaten statistic equals 1. This needs a System.Collections.Generic using for the list.

One edge case is the title text repeating across frames, so I skip duplicates. Another is the card object not existing yet when I call GameObject.Find. The find runs once before the loop, so the card has to exist by then; I should check that it does. I drop the looser numTimesGameBeaten check, since the exact Blitz statistic already covers it. The continue button and outro comic steps stay as they are.